Files under ProAppData whose stripped remainder begins with a backslash get a wrong cloud relative path. When the stored root lacks its trailing separator, "…ProAppData\sync.log" should map to "/sync.log" but ends up with a doubled leading slash. The relative path must have exactly one leading slash so synced data files land at the expected cloud location.

In DataFile.GetDataFile, the ProAppData branch strips the ProAppData root from the file path, formats the rest with RelativePathFormat, collapses "//" to "/", and then turns backslashes into '/'. The order is the problem. If the remainder begins with '\', the formatted text probably holds "/\" rather than "//", so the collapse finds nothing. The backslash swap then produces "//sync.log". Swapping the two Replace calls fixes it: convert backslashes first, then collapse the double slash. That handles both a root with its trailing separator and one without. A single Replace in a fixed order is simpler than trimming separators from the root or the remainder. The comment has to change too, so it describes the new order.

The test builds a path as ProAppData + "\sync.log", writes a real file there, and calls GetDataFile with CloudFileType.RVCloudFileTypeData. It asserts the RelativePath is "/sync.log" and deletes the file afterwards. The test class reads its cloud addresses from a static field initializer, and this test starts no listener. Without an explicit static constructor, that initializer might not run before this test, so I add an empty static constructor to make it run first.